On the safe box, a gear that is touched and released straight away sometimes slips back one step, because its angle reads just under the step. A gear turned to 360° also reads outside the range. The reset should put each gear's key back to its starting value.

When a gear is released, the release loop turns `eulerAngles.z` into a key with `(int)eulerAngles.z / m_Power` and then snaps the gear to `m_MyKey[i] * m_Power`. The cast truncates. So a wing that sits at 90° but reports something like 89.99 drops to the step below and then rotates there. A full turn that reads 360 gives `360 / m_Power`, one past the last index. I plan to round the angle with `Mathf.RoundToInt` before the integer division and then take `% m_MaxKey`, so 360 wraps to 0. Rounding to the nearest step index looks tempting, but it would change which step partly turned angles land on. Rounding only the degrees keeps the floor behaviour and removes the float error.

The reset path rotates each gear to `m_initKey[i]` but sets `m_MyKey[i]` to 0, so the stored key and the visible gear disagree. It should assign `m_initKey[i]`. A test should start one gear at a non-zero step. Touching that gear and releasing it at once should leave `m_MyKey` unchanged. The unlock check should still pass afterwards.